When music is turned off and then back on, the MusicUON button should show again. Right now it stays hidden. In the coroutine path that turns sound back on, the lookup can fail and raise an error. The on/off toggle needs to reliably show the "on" button again.

Right now the code calls GameObject.Find("MusicUON") to reactivate the button. That happens in Start's else branch and in the coroutine that sets AudioListener.volume back to 1 when Sound_ON_OFF is false. The trouble is that the button is hidden precisely when we need it back, and GameObject.Find does not return inactive objects. In Start the null check just skips the activation, so the button stays hidden. In the coroutine there's no guard, so SetActive is called on null and raises an error. Searching by another name or through other scene objects would be fragile. Holding a direct reference is simpler.

I'll add a public GameObject field for MusicUON and use it in both places. The scene setup code has to assign it, probably from its named lookup, right after creating the MusicUON and MusicUOFF buttons. The test should click MusicUOFF and then check that MusicUON is shown again, on both the first scene and the pause path. It should also check that nothing is written to the error stream.